The test helpers for the study-plan window are scattered and duplicated. The list of plan text-box names and a combo-reading helper live inside the window test class, and the plan tests reach into that class to use them. The career tests keep their own near-identical copy for reading the careers combo. Typing values into the form means interleaving names and texts in one flat array, and the plan tests build that array by zipping and filtering out nulls. I want these shared pieces to live in the common test support, readable the same way from every test class.

Right now VentanaPruebas declares the internal static CamposPlan array of eighteen text-box names and an internal Lista(ComboBox) that maps combo items through GetItemText. The plan tests borrow both through VentanaPruebas. They also carry a private EscribePlan that zips CamposPlan with values, drops pairs whose value is null, and flattens the rest into the params array that Prueba.Escribe expects, where names and texts alternate. The career tests have a private Carreras helper that repeats the combo-reading logic for cboCarreras. So one test class depends on another for shared data, and there are two copies of one helper.

I'll put CamposPlan on the static Prueba class, which already holds what the tests share, and make it public there. Reading a combo becomes an extension on frmPlanEstudios that takes the combo's name, resolves it with Control<ComboBox>, and returns the item texts. That matches how Texto and Pulsa are already called on the window. I'm choosing this over keeping Lista(ComboBox) and just moving it, because every caller was already writing ventana.Control<ComboBox>(name) only to feed it in. Escribe changes to take parallel arrays of names and texts and skips null texts. That absorbs EscribePlan entirely and removes the Zip/SelectMany gymnastics in the career test too.

The edge case is the null handling. Partial edits in the modify-plan test pass nulls for fields to leave untouched, so Escribe must skip those before looking up the control, and it should keep asserting the box isn't read-only for the ones it writes. The new Escribe indexes textos by the names' positions, so a shorter textos array would throw. I'll make every call site pass arrays of equal length.

In VentanaPruebas the combo assertions switch to ventana.Lista and the plan-field check switches to Prueba.CamposPlan. The plan and career test classes need the same switch. The old two-by-two call in the career modify test becomes two parallel arrays. This is only a test refactor, so the existing tests are the check. They should behave the same: they still list the careers, show plans "3" and "7" only for career B, and read back the eighteen plan fields in order.